The shared data-access, filter and UI-base types the Correspondence client uses (sort order column info, grid info, letter proxies, delete exceptions, filter objects and so on) now live under the NORROTO namespaces rather than under Correspondence. The client still refers to them by their old Correspondence.NHiber, Correspondence.FO and Correspondence.UIBase names, so it no longer builds. The sort order dialog and the rest of the client should use the types from their new home and behave exactly as before, so users can keep opening, editing and saving grid sort orders.

Today the sort order form imports Correspondence.NHiber and names SortOrderColumnInfo by its full Correspondence.NHiber path everywhere. It does this in the check that decides whether the first saved entry is the "IsGroup" column and so whether filling starts at index 1 or 0. It does it again in the three casts that feed cmbFirst, cmbThen1 and cmbThen2 through SetupSortOrder, in that method's parameter type, and in the two places that build a new SortOrderColumnInfo when the user's choices are collected. Now that the type sits in NORROTO.NHiber, every one of those references is unresolved.

The cause is purely where the type lives. The dialog's logic is fine, and I don't want to touch it. The fix is to point the using directive and each fully qualified reference at NORROTO.NHiber.

I could drop the full qualification and rely on the using directive alone. That would be tidier. But the file also imports the Correspondence namespace, and it works with a ColumnInfo type next to SortOrderColumnInfo. The full paths were probably written to avoid an ambiguity between similarly named types. Keeping the same fully qualified style with the new namespace is the lowest-risk edit and matches how the other client files are being updated. I also considered leaving a forwarding alias under the old Correspondence.NHiber name. I reject that because the whole client is moving to the NORROTO names at once, and a leftover alias would just hide stale references.

The behaviour has to stay identical. The "IsGroup" entry is still built with SortDirection "D". The startIndex and pos logic still reads the first saved entry to skip the group column. Only enabled combo boxes whose SelectedItem is a ColumnInfo produce an entry. As the existing comment notes, pos is still advanced for skipped boxes, so saved SortIndex values can have gaps. I need to check that ColumnInfo, which this file uses unqualified, still resolves to the same type after the move, and doesn't silently pick up a different one through the Correspondence or NORROTO imports. I should also confirm that NHibernate mappings or any persisted settings referring to SortOrderColumnInfo by name are updated where they name the namespace. Otherwise saved sort orders might fail to load at runtime even though the code compiles.

The rest of the client has to move in step. Controllers, navigators, views and the settings-saving code import Correspondence.FO, Correspondence.UIBase, Correspondence.UIBase.Mail and the Correspondence.NHiber sub-namespaces (Implementations, Associations, Filters, Exceptions). They also name types such as GridInfo, ILetterProxy, DeleteException, BaseFO and LetterFO by their old full names. All of these go to the matching NORROTO namespaces. The Action, EmptyAction and DefaultCommand aliases are repointed at NORROTO.UIBase. Files that need it gain a using for NORROTO itself. Imports of Correspondence.Contact, Correspondence.Ogregate and Correspondence.Data are dropped where they are no longer needed. Namespaces that really belong to the client, such as Correspondence.Views, Navigators and Controllers, stay as they are.

First, the solution must build with no reference left to the old namespaces. Beyond that, a test should open the sort order dialog on a grid whose saved order starts with the IsGroup column and check that the three combo boxes show the following saved columns and directions. It should then save with a middle box disabled and confirm that the IsGroup entry comes first with direction "D", that later entries keep their gapped SortIndex values, and that the saved order reloads the same way.